Combining one format style with another is the core operation of grid styling, yet callers reach it under several different names depending on where they sit: one name in group-row and header layout, another in cell painting, a third in the custom layout code. This makes the style cascade hard to follow and easy to misuse. I want one clear, consistently named way to layer a style onto a base style, used everywhere. Row heights, fonts and painting must stay exactly as they are today.

In this file, the layout code for group total rows, group header totals, group rows and column and column-set headers builds an effective style by chaining calls. It starts from a base such as groupStyle and calls GetSubStyle with group.RowStyle, group.Parent.ParentRow.RowStyle, group.Group.GroupFormatStyle, a cell's FormatStyle, a GridEXGroupHeaderTotal's FormatStyle, or a column's HeaderStyle. It then reads a font from the result. That font's height sets the row height: font height plus 2 for total rows, plus 6 for group rows. For headers the font height is multiplied by akh and 5 is added. Only the font of the combined style matters here; nothing else from it is used.

The trouble is naming. This file calls the operation GetSubStyle, the cell and card painting code calls the same thing a, and another layout routine calls it GetComputedStyle. GetSubStyle sounds like it extracts a part, not that it layers an override onto a base. The single-letter name says nothing at all. Anyone tracing why a cell got a particular font has to recognise three spellings as one cascade step. Releasing a temporary combined style is also hidden behind an unclear name, cjq, in the painting code. I want one descriptive name for combining and the standard Dispose for releasing.

I will rename rather than add a wrapper or alias. The code itself suggests an alias: it would be easy to keep GetSubStyle and forward it to a new name. But that would keep the three-way ambiguity alive and invite new callers to use whichever name they see first. A straight rename at the definition, plus updating every call site in this file and the painting and layout files, leaves one spelling. It is mechanical, so the risk of changing behaviour is low as long as every call site is updated at once.

The main thing to protect is the semantics the callers depend on. Several arguments can be null, such as a group's RowStyle or a cell's FormatStyle. Only the header paths in this file guard with a null check before combining. The painting code compares the combined result to its base by reference to decide whether to release it. So combining with nothing must still hand back the same instance, and combining with a real style must still produce a new one. The renamed method has to keep exactly that identity behaviour. This file never releases its intermediate styles. Whether it should is a separate question, and I am not changing it here.

Beyond this file, the definition on GridEXFormatStyle, the cell painting code, the card view painting code and the custom layout routine all need the same rename. The release method also needs to become Dispose where it is used. Other callers probably exist in files I have not gone through yet, so I will search the whole project for the old names before finishing.

A test should pin down that heights are unchanged. A group total row, a group row and a header with a larger HeaderStyle font should get the same row height and header minimum height as before. A second check should confirm the identity contract: combining with null returns the base instance, and combining with a non-null style returns a distinct instance whose font reflects the override.